Several test classes for the game each carry their own private copies of the same small helpers: reading the current profile, building a path into the save folder, walking from the main menu to the game-mode screen past the tutorial prompt, and granting stars to unlock content. The copies have started to drift apart. I want the menu tests to use one shared version of each helper that the test harness provides, so the behaviour is defined in a single place and every test class drives the game the same way. What the tests check must not change.

The menu tests currently define their own `User(game)` helper, which reads `game.StateMachine.GameSetupInfo.User`, and their own `GoToGameModes(game)`, which clicks `playButton`, waits for `StartTutorialScreen`, answers `noButton`, and waits for `GameModeScreen`. Save-file paths are built inline with `Path.Combine(game.SaveFolder, UserInfo.LevelsInfoFilename)` in three places. The time-trial test also unlocks content by hand: it loops over the first 17 normal levels, sets `StarsNormal = 3` through `user.ProgressionInfo`, and calls `UnlockLevelsAccordingToStars(false)`. The flow and options/extras test classes carry near-identical copies of these helpers, and they have already diverged. The flow tests' star helper also writes a best score, and their route to the game modes checks `HasPlayedTutorial`.

The cause is that `GameHarness` only exposed the raw pieces, so each test class wrapped them itself. The harness is gaining a `User` property, `SavePath(file)`, `GoToGameModes()` and `GiveStars(count)`. In this file the job is to delete the private `User` and `GoToGameModes` helpers and call the harness members instead. I'm keeping `Field<T>`, `GoToShop`, `BuyEntry` and `SavedLevelsInfo` local because they are specific to the menu and shop screens. `SavedLevelsInfo` just switches to `game.SavePath`.

I considered keeping thin local wrappers that forward to the harness. That would save touching every call site, but it keeps the per-class duplication that caused the drift, so I'm replacing the calls directly. Most of them are mechanical: `User(game)` becomes `game.User`. The one that needs care is the ProfileIsReloaded test, which compares `before` with the user after re-entering from `InitialScreen`. It still has to read the profile freshly each time. The harness property is a getter over the state machine rather than a cached value, so `Assert.NotSame(before, game.User)` keeps its meaning.

For the time-trial unlock I'm switching to `game.GiveStars(17)`. That is not quite identical to the inline loop. The harness version also sets `BestScoreNormal = 60000`, and it calls `GetLevelInfo` and `UnlockLevelsAccordingToStars` on `User` rather than on `ProgressionInfo`. I need to confirm that those members on `UserInfo` reach the same progression data. The unlock is probably driven only by stars, so the extra score shouldn't change whether time trial opens, but I'll check that the test still passes for the same reason and not by accident.

The shared `GoToGameModes()` always expects the tutorial prompt. The flow tests' old version skipped it once the tutorial had been played. The menu tests only call it right after `GoToMainMenu()` on a fresh temporary config home, so the prompt does appear there. If a later test calls it after playing the tutorial, it would wait for a screen that never comes. That risk belongs to the callers, and I'll keep it in mind for the flow tests.

Because `ConfigHome` on the harness becomes a `TempConfigHome` object instead of a string, I'll check nothing here relied on it as a path. This file only uses `SaveFolder`, which the harness still returns as a string, so `Directory.CreateDirectory(game.SaveFolder)` is unaffected. No assertion should change: credits of 250 after reload, 150 dropping to 50 on purchase, the saved `<string>ID_SKIN_1</string>`, the Facebook-like leaving credits at 0, and the levels-info file existing after quitting. The test pass after this change should show the same results, proving it is purely a refactor.